The ribbon class cannot be built or tested as things stand. Its code works with many buttons: proofread all, export results, clear, open lexicon, settings, save and load cache, contact, update, login and logout, show and hide the panel, open log, open app directory, show version, and a test button. The designer part of the class does not declare them. The add-in should compile again with these buttons reachable as ribbon members. The new test host also needs to load the add-in and drive these buttons, so they must be reachable there too.

The designer half of the ribbon class ends its field list at the groups and the dropdown: group2, dropDown1 and grpOther. The buttons that the rest of the ribbon code probably touches have no fields. That code likely includes click handlers and the ShowDebug and InitWPS calls that ThisAddIn_Startup makes. The likely cause is that the declarations were lost, so the partial class cannot resolve names like BtnProofreadAll, btnLogin or BtnShowVersion.

The smallest fix is to declare each button as an internal RibbonButton field, next to the existing group fields and in the same style. Internal matches those fields. With InternalsVisibleTo set for the test assembly, tests can reach the buttons without widening access further. Keeping the field names exactly as the handlers and InitializeComponent use them matters more than tidying them. Some names are unclear or look redundant: button1, both BtnShowPanel and btnShowPane, and both BtnOpenLog and BtnOpenLogger. I keep all of them rather than merge them, because merging could break references I have not traced.

I still need to check that InitializeComponent creates and adds every one of these buttons to its group. A declared field that is never created would be null at runtime, for example when ShowDebug toggles the visibility of the debug-only buttons. A test using the Host fixture should load the add-in, get the Ribbon1 instance, and assert that each button field is non-null. Ideally it should also click one, such as BtnShowVersion, and wait for the expected form to appear.